The report-layout pickers on the report forms are bound to a lazy LINQ query over oReportList, not to a real list. The picker should show a fixed snapshot of the non-deleted layouts in recId order, so that "Default" and the saved layouts bind and select reliably.

Right now reportInfoBindingSource.DataSource gets oReportList.Where(cl => cl.deleted == 0).OrderBy(cl => cl.recId). That is a deferred IOrderedEnumerable. A BindingSource handed a plain enumerable copies its items into an internal list of its own, and the query re-runs against oReportList whenever it is enumerated. Setting barEditItem1.EditValue = 0 straight afterwards, to pick the recId 0 "Default" entry, then depends on how the lookup enumerates a lazy sequence. Later additions to oReportList could also appear without any rebind. Adding .ToList() materialises a List<ReportInfo> at the moment of binding. The filter and the sort stay the same, and the BindingSource gets a concrete IList.

Both places in this file need it: the initial load and the reload path near the end, which re-adds the Default entry. The same binding pattern repeats across many report forms, including variants that treat a null deleted as 0, and all of them should get the same fix. Any comment that calls the binding a lazy view should be revised. A test should check that "Default" comes first, that deleted rows are absent, and that EditValue 0 resolves to that entry.